The daily bonus treats two different dates as the same day whenever they share a day-of-month number, such as the 5th of one month and the 5th of the next, so a player can miss a bonus. The "same day" check should compare actual calendar days.

Right now `CheckBonus` compares the stored "Today" value with `System.DateTime.Now.Day`, and the connect callback stores `RealDateTime.Day`. Both are only the day of the month, 1 to 31. A player who last connected on the 5th and comes back on the 5th of a later month matches, so the game closes the connection and loads missions without granting anything. The check also mixes the device's local time with the time from the connection. I'll store and compare a whole-day count instead, `Ticks / TimeSpan.TicksPerDay`, cast to int. That value fits easily in an int and differs for every calendar day. I prefer it to storing a full date string because the key stays an int and the `HasKey`/`GetInt` flow doesn't change.

On the check side I use `UtcNow`. I still need to confirm that `RealDateTime` is also UTC, or the two counts can differ by one around midnight. Values saved in the old format are small numbers that won't match a day count, so the first launch after the update counts as a new day, which is acceptable. `TimeSpan` needs `System` in scope. I should also check whether `CheckStreak` or other code reads "Today" as a day of the month. A test should show that the same day-of-month in different months no longer matches, and that two times on the same day still do.